Heartbeat and station events from the monitoring proxy never reach our driver with any data. The event argument and recipe download types cannot be filled in: some properties always return their default, and another is get-only. Recipe downloads come through with no recipe or time. Heartbeats and station events should arrive fully populated, so the driver can act on them the same way it acts on the other events.

Right now DownloadRecipe exposes Recipe and DownloadTime as getters that always return default, with no backing storage. HeartBeatEventArgs.HeartBeatEventData does the same. StationEventArgs.StationEventComposite is an auto-property with only a getter. Nothing can set these values. That means JSON deserialization of a DownloadRecipe produces empty fields, and the listener cannot build a HeartBeatEventArgs or StationEventArgs with an object initializer. The simplest fix that matches the other data classes is to turn each of these into a plain { get; set; } auto-property. I could add constructors instead, but the listener's existing pattern uses object initializers, and JsonConvert populates objects through setters. Public setters fit both uses without extra plumbing.

With the properties writable, the listener's request dispatch can gain "OnHeartBeat" and "OnStationEvent" cases that deserialize req.Arguments[0] and raise HeartBeatEventReceived and StationEventReceived. The eventing subscription for StationEvent is probably ambiguous once things line up, so I'll fully qualify it as Cyretix.As.Oib.Monitoring.Proxy.Business.EventArgs.StationEvent. I'll also drop a using that is no longer needed. A test should send each message name with a JSON payload and check the following. The raised args carry the deserialized object. A DownloadRecipe round-trips with its Recipe and DownloadTime intact rather than defaults. A missing or null argument should be checked too, since ToString() on it would probably throw.